Many client source files carry `using` directives for namespaces they never use, and some point at namespaces that are being renamed or retired, such as the `CarpaServerScheme`/`CarpaClientScheme` ones. Each file should import only what it actually needs, so the project builds cleanly and stays easier to maintain.

This file sits in the `CarpaClient.vch` namespace. It imports several namespaces that nothing in it appears to use: `Carpa.Kernel`, `Galbenia.Windows.Data.Binding`, `CarpaServer.bd.Proxy`, `Carpa.FlexGridLight`, `Galbenia.Windows.Controls.Direct` and `Galbenia.Windows.Data`. Stale imports like these produce warnings, hide the file's real dependencies and can break the build if one of those namespaces is moved or dropped. I plan to delete only those six and keep the rest, including `CarpaServer.vch.Proxy`, `CarpaClient.Selector`, `System.Windows.Controls` and `Carpa.Net`. Removing everything and re-adding imports on demand would give needless churn.

The catch is that an unused-looking import can still supply an extension method or an attribute type. Before deleting, I need to check every type, attribute and extension call in the body against the imports that remain. No behaviour changes, so no new test applies. The check is that the project still compiles with no new errors or ambiguous-name conflicts. Other files get the same cleanup, and some also switch from the `...Scheme` namespaces to `CarpaServer.Bill.Proxy` and `CarpaClient.Bill`.